On the sales sheet, when a sale has more than one staff member earning commission, the second and third commissions are both worked out by whichever commission type was looked up last. If one person is paid on the sale amount and another on profit, one of them gets the wrong formula and the wrong amount. Each staff member's commission should follow the type of that person's own commission setting: sale-based on the sale, profit-based on what is left after cost and commissions. This matters because commission figures feed straight into what staff are paid.

Today, personel_komisyon_yukle looks up the commission row when the second or third staff field is filled. It writes the rate into kom2orantxt or kom3orantxt, but it stores the type in one shared static, personelkomisyonturu. The amount calculation then checks that same field for kom1, kom2 and kom3 alike. The existing comment says as much: whatever row was read last decides the formula for all three. So entering a profit-based person in the third slot also switches the second slot to the profit formula.

The direct fix is to give the second and third slots their own type, personelkomisyonturu2 and personelkomisyonturu3, next to the existing static in the shared class. The kom2 lookup writes the second one and the kom3 lookup writes the third. The kom2tutartxt and kom3tutartxt branches each test their own field. The first slot keeps personelkomisyonturu, and I'll update the comment to say each agent follows its own row. I could re-read the type from the database at calculation time, but that adds queries and departs from how the rate is already cached. Mirroring the existing static pattern keeps the change small. personelkomisyonailesi is still shared between the slots, and that probably needs a look later. I should also check whether these statics are cleared between sales. If a later lookup finds no row, a stale type from an earlier sale could carry over.

The test adds a second staff member, VELI KARCI, with a profit-based rate of 10 on the YUZUK family. It makes a sale and puts AYSE SATICI in slot two and VELI KARCI in slot three. It then checks that slot two reads 20.00, which is 2% of the 1000 sale. Slot three should read 45.00, which is 10% of 1000 less the 400 cost and 150 in commissions. With the shared type, slot two would come out wrong.